When a player tries to join a Steam lobby that is already full, or one that has gone away, the menu stays stuck behind the "Lädt..." loading screen. A failed lobby creation does the same. The player should be returned to the usable menu so they can host or try again. The host's lobby should stay unchanged.

MainMenue.JoinLobby shows the loading screen and then relies on SteamLobby's callbacks to move things along. OnLobbyEntered never checks m_EChatRoomEnterResponse, so a refused entry goes straight on to storing CurrentLobbyID as if it had worked. OnLobbyCreated returns on a bad result and leaves the loading screen up, and the comment in HostLobby says so outright. I'm adding one way for SteamLobby to hand control back to the menu, a method on MainMenue that hides loadingScreen. I reach it through the "Manager" tag, as other code probably already does. I'm not trying to undo anything in the callbacks, because nothing has started at that point.

To test this, the harness has to be able to fill a lobby. Program.Setup therefore takes a maxConnections value, defaulting to 100. It is set on the NetworkManager and is probably also used as the lobby size. The test uses three players with a limit of two. The third player's screen should still show hostBtn and should not show loadingScreen, and the host's player list should stay "Anna,Ben".